The test helper that collects a page's form fields, to post them back the way a browser would, includes multiple-select lists with no option selected and gives them their first option's value. A browser sends nothing for such a list. Page tests, including the new stay and checkout tests, need the helper to post what a browser posts, so these lists should be left out.

For each select in the page's HTML, the helper first looks for an option marked selected, in either attribute order. If there is none, it falls back to the first option's value. That fallback fits a single select, because a browser submits the first option for it. It is wrong for a select with the multiple attribute, where nothing selected means the field is not submitted at all. As a result the tests post a value the user never chose, and a page can act on that value. The stay and checkout pages will probably have such a list, which is most likely why this shows up now.

My fix is to skip the field when no option is selected and the opening tag carries multiple. I test the whole match, m.Value, rather than the options in Groups[2], so the check sees the opening tag's attributes. The existing first-option fallback stays as it is for ordinary selects. A multiple list that does have a selected option still posts only the first selected value, which is a separate gap. A test should pin down that an unselected multiple list is absent from the posted fields, while an ordinary select still falls back to its first option.